Two helpers in the communication library produce bad output. Converting decimal degrees to degrees:minutes:seconds crashes when the seconds value has no fractional part, or when the machine's culture uses a comma as the decimal separator. The checksum string also drops leading zeros, so its width varies. Both need to give stable, well-formed output whatever the value or locale.

In the degree conversion, the seconds value m is formatted with the current culture and split on '.'. Then s[1] is read. If m is a whole number, or the culture writes "12,5", there is no '.', so s[1] throws. I'll format with CultureInfo.InvariantCulture so the separator is always '.'. If the text still has no '.', I append ".0" before splitting, so s[1] always exists. I'm keeping the existing split and padding logic rather than rewriting it with a custom format string, because the later padding on s[0].Length depends on that shape. One edge case: invariant formatting can still give exponent notation for very small values, which probably needs a look.

The checksum joins lowBytes.ToString("X") and tempCheckSum.ToString("X"). A small byte loses its leading zero, so a sum of 0x1A3 becomes "A31". I'll switch both to "X2" so each part is two hex digits, giving "A301". Any receiver comparing against the old unpadded form probably needs checking. Tests should cover a whole-number seconds value, a comma-decimal culture, and the 0x1A3 checksum case.